Rotating an ellipse arc does not seem to carry its orientation along: after a 90° rotation about its centre, the point at the arc's start parameter should sit where the rotated major axis now points. This matters because callers sample points by parameter and must get the rotated geometry.

The existing parameter tests already cover a circle, an arc and a polyline, but nothing checks an ellipse arc after a transform. For an ellipse arc built with centre (0,0), radii 4 and 2, rotation 0 and span 0–90, the start point before rotation is (4,0). After `Rotate(P(0,0), 90)` it should be (0,4). I suspect `Rotate` on the ellipse arc moves the centre but leaves the major-axis angle alone, or that `GetPointAtParameter` does not apply that angle. Either way, the parameterised point would still come out on the x-axis. I still need to confirm which of the two it is.

One fix would be to shift the start and end parameters by the rotation angle. That is wrong for an ellipse, because the parameter is eccentric, not a polar angle. So I plan to add the rotation to the ellipse's axis angle, rotate the centre about the pivot, and leave `StartParameter` and `EndParameter` untouched. Rotating about a point other than the centre must still move the centre. The test should pin the start point to (0,4) within tolerance.